When a saved game is loaded, any saved reference to a GameObject or Transform that was inactive at load time comes back null. That is because references are looked up by their hierarchy path, and that lookup skips inactive objects. Hidden items, disabled zones and similar objects therefore lose their links after continuing a save. Loading should restore these references whether or not the object is active, so a continued game behaves like the one that was saved.

Today `GameObjectSurrogate.SetObjectData` and `TransformSurrogate.SetObjectData` resolve the stored path with `GameObject.Find`. `PathOf` writes that path as "/root/child/…". `GameObject.Find` only returns active objects, so anything inactive when deserialization runs resolves to null. In a point-and-click level many objects are inactive at exactly that moment, so the restored state silently drops references.

I'll add one shared static lookup on `GameObjectSurrogate`, and `TransformSurrogate` will call it too, so the two cannot drift apart. It strips the leading slash and splits off the first path segment. It then walks `SceneManager.GetActiveScene().GetRootGameObjects()`, which includes inactive roots. On a root with a matching name it either returns that root, or uses `Transform.Find` on the remainder; `Transform.Find` also reaches inactive children. If a same-named root has no such child, it moves on to the next root. If nothing matches, it falls back to `GameObject.Find`, which probably covers objects outside the active scene, such as DontDestroyOnLoad objects. One limit remains: only the active scene is searched for inactive objects. A test should save while an item is hidden or disabled, then continue the game and check that the reference resolves and the state is still right.